When the agreement keeps failing the If-Match precondition, UpdateAgreementMergeInfo retries for about three seconds and then gives up without telling anyone. The caller goes on as if the merge fields were written, even though they were not. A persistent precondition failure should reach the caller as an exception whose message still starts with "PreconditionFailed", so the caller can react to it. A test should prove this against a real agreement that another writer keeps changing.

Today UpdateAgreementMergeInfo makes at most 13 attempts, 250 ms apart. It catches every exception, and when the message starts with "PreconditionFailed" it logs the failure, sets hasPreconditionFailed and loops again. Once the retries run out, it falls out of the loop and returns normally, so a stale ETag that never clears is swallowed. Retry is chosen only by that message prefix. The smallest fix is to retry only while numberOfRetries is below 12. The last failure then falls through to the existing non-retry path and propagates with its original message, so the prefix the caller checks stays intact. I want that instead of raising a new exception after the loop, which would mean inventing a message. I will update the method's comment to say the failure is thrown, and correct the comment near UpdateAgreementState, which now says a rejected update does not raise there.

The test has to force every If-Match to go stale. After creating an agreement, I read the form fields once to capture ApiClient.LastETag. Then I start a background task that keeps PUTting an empty JSON body to the agreement's formFields with that ETag, taking the new ETag from each response. The task runs while the provider retries, and I assert an ApplicationException whose message starts with "PreconditionFailed". I probably also need to check that the non-retry path really rethrows an ApplicationException. The writer must be cancelled and awaited in a finally block, so a failed assertion does not leave it running.